The code that sets up the dynamic ribbon help registry entry spells out the same Asta Misc registry key path twice. The key is opened once for reading and again, writable, to set the redirect. The path should be written down once, so the two opens cannot drift apart and a future path change touches one place.

At present the code opens HKLM SOFTWARE\Asta\PowerProject TeamPlan\1.0\Misc\ read-only to check for the DynHelpRibbon value. If the value is missing and the shared copy of ribbon_help.xml can be placed, it closes that handle and reopens the same path with write access to set DynHelpRibbon. Both calls use their own copy of the literal string. If one copy were edited alone, the check and the write would target different keys, and nothing would report it. The value would quietly land in the wrong place or the writable open would return null.

I'll hoist the path into a local const string MiscKey and use it in both OpenSubKey calls. I'm choosing a local const over a class-level field because only this block uses the path. Behaviour is unchanged: same key, same read-then-reopen-writable order, same Reg?.Close() before the reopen. There is nothing new to test beyond confirming that the read and write still hit the identical key. I'm not touching the existing unguarded Reg.SetValue after the writable open here.